The guild raid ranking popup only shows as many members as it has fixed label slots. Any guild member past the last slot is never listed. The popup should list every attending member in rank order, with nickname and score, however many there are. The test should check the full list of rows and not specific slot indices.

Right now GuildRaidRankingPopupGUI.ShowMembers loops over a serialized uiMemberLabels array. For each index it asks GuildRaidRankManager for that rank's info, hides the label when there is none, and otherwise writes "nick score" into it. The number of rows is therefore the number of labels wired in the prefab, not myGuildAttendence. A bigger guild gets cut off. I'll replace the array with a UIScrollView2 that is initialised with myGuildAttendence and instantiates the ranking row prefab taken from WidgetGUIPrefabs. A per-item callback fills each row through GuildRaidRankingListElement.SetData, which writes the nickname and score into their own labels. The callback still deactivates a row whose rank info comes back null, as a defensive case. I prefer a scroll view to simply adding more labels because any fixed count would have the same ceiling.

The existing test reads uiMember0, uiMember1 and uiMember2 by name, so those children no longer exist. It should now collect every GuildRaidRankingListElement under the popup and compare nickname plus " " plus score against the exact sequence "Master 120", "Lord 80". That checks both the order and that no extra rows appear. It needs System.Linq.